When answers are ordered into counter couples and only one answer set still has entries, a vocable without any forms causes a null to be passed along instead of being skipped. It should be skipped, so that exercises are still built from the remaining vocables.

In the loop that fills oAnswersA, oAnswersB and oAnswersBoth, the branches for "only set 0 left" and "only set 1 left" call SelectRandom on that set. They hand its result straight to AddVocable2List. An existing comment already notes that SelectRandom can return null here and that the null reaches IsFlectionAmbivalent. That probably happens when the chosen vocable has no forms, which is an empty list. The fix I want is small: skip AddVocable2List when oFlection is null, in both single-set branches, and drop the comment.

I'm not changing SelectRandom itself, because its null return may be relied on elsewhere. The loop still ends through the count check against iMaxForms or the final break. I should check that a null result can't make the loop run forever if SelectRandom doesn't remove or mark the entry. A test should take set 0 holding an empty vocable and one containing "rosa", with set 1 empty. It should assert that aA comes out as just "rosa".